This file in the Werkzeugmacher tool code has piled up clutter. Points are built into one-off temporaries (o, o2 through o5, vier, zwei, drei, xy, rgb) that are assigned once and never used again. Some locals, such as grö and ep, are declared or set but serve no purpose. One radius assignment just before the red corner circles of the cuboid are drawn looks redundant. This raises compiler warnings and makes the cuboid-corner logic harder to read. I want the file tidied so it is warning-free and easier to follow, with drawing and mouse handling behaving exactly as now.

The cuboid logic works with three corners, ecke1 to ecke3, and stores them in einstellungen.quaderEcke1 to quaderEcke3. Whenever a corner moves, the code builds a new PointF into a named temporary, assigns it to the real variable and never touches the temporary again. This happens in the push-back step that shifts by dx and dy. It happens in the shrink step guarded by faktorX and faktorY. It happens in each case of the quaderecke switch in the mouse-move handler. PointF is a value type, so the temporary adds nothing. Assigning the constructor result directly gives the same value and drops a name the reader otherwise has to track.

The order of evaluation needs care. In the shrink block, ecke2 is reassigned first, and ecke3's new value is computed from ecke1 and ecke3 only, not from ecke2. Removing the temporaries therefore cannot feed the updated ecke2 into ecke3. Likewise, in the shift step each corner depends only on its own old coordinates plus dx and dy, which are fixed beforehand. The mouse-move cases read quaderEcke1, 2 or 3 for clamping before the assignment. Assigning directly at the end of each case keeps that order.

In the mouse handler, ep is copied from e.Location and converted to PointF xy, and only xy.X and xy.Y are used. Reading e.Location.X and e.Location.Y directly gives the same integers, which are promoted to float in the arithmetic with + 1 and - clientBounds.Height + 1. The ep declaration at the top of the method then has no use and goes too. In the grid drawing method, the SizeF grö is created and never used, so it can simply be deleted. In the form setup, TransparencyKey can take Color.White directly instead of going through rgb.

The one change that is not purely mechanical is dropping r = quaderkreis inside the obAufBildschirm block before the three DrawEllipse calls. It is only safe if r already holds quaderkreis at that point. Before removing it, I need to check where r is declared and last assigned in that drawing method, and make sure nothing between that assignment and this block changes r. If r is reused for some other radius or width in between, the line is not redundant and must stay. My reading is that it probably is redundant, but I have to confirm it rather than assume.

Nothing outside the file should need to change. All the removed names are locals, and the assignments to einstellungen fields keep the same values. I am deliberately not touching the clamping rules, the magic offsets like 5 and 1, or the comments. The German comment about the inverted y-axis stays on the ecke1 line it describes.

For verification, the build should be free of the unused-variable warnings for grö and ep. A manual or automated check should compare corner positions before and after. That means dragging each of the three cuboid corners into each clamped region and confirming the stored quaderEcke values match. It also means forcing a corner off the right or top edge so the shift and shrink paths run, and checking that the red corner circles are still drawn with the same radius. The transparent, maximized tool window should still key out white.